The parameter builder's IN and NOT IN sub-query methods put quotes around the query text instead of using it as written. A query like "1,2" becomes '1','2', so real sub-queries produce broken SQL. These filters should emit column IN (query) and column NOT IN (query) exactly as the caller wrote them.

Right now both sub-query overrides pass the text through this class's own GetInQueryValues(string, bool) with encode set to false. That treats the query as a comma-separated list of literals and quotes each piece, then hands the result to AppendComparison with SqlFilterOperatorType.In or NotIn. Text like "SELECT fp_dm FROM XX_FPCODE WHERE fp_no = 'a'" therefore turns into quoted fragments, and the value filter is wrong for a sub-query. The existing comments even describe the quoting: 1,2 ends up as '1','2'. What I want is the base behaviour, where the query goes in unchanged.

Rather than adding a new flag to GetInQueryValues, I will call the inherited AppendInQuery and AppendNotInQuery with the junction, the resolved column name and the raw query. The column lookup through GetColumnName and the return-this chaining stay as they are. I still need to check that the base methods really emit "column IN (query)" and "column NOT IN (query)". A test should build both filters on one builder and pin the full string. That string should include a quoted literal inside the query, and the two parts should be joined by AND.